Serializing a rigid body fails when its collision groups list has an empty slot, which is easy to get by enlarging the list in the inspector or by deleting a group asset. A null entry should be skipped, and the rigid body should still serialize with only its real groups. Today one stray empty slot blocks the export of the whole scene.

The size and serialize methods both write rb.collisionGroups.Count as the element count. They then loop over every entry, writing a -1 placeholder uid and the index from ruleSet.rules[0].GetGroupIndex for each group. A null entry reaches GetGroupIndex and probably whatever follows it for that group, which likely throws or writes a bogus index. The cause is that the list is never filtered.

I could clean the list in the component itself, for example in OnValidate, but a group asset can also be deleted later, so the serializer has to guard anyway. I make both methods count only the non-null entries and skip null ones inside the loop. The written count then matches the number of records that follow, and the computed size matches the bytes actually written. Those two functions must change the same way or the buffer and offsets will drift. The other fields serialized before and after the groups stay as they are. A test should build a rigid body with a null between two valid groups. It should check that the count is 2, that the size equals the final serialize offset, and that an all-null list gives a count of 0 with no records.